On adapters that have a global or temporary IPv6 address, the device's reported IPv4 address and subnet mask end up holding IPv6 data or a meaningless mask. The IPv4 fields should only ever hold IPv4 values. Also, a running connectivity check should be tracked so the rest of the tool can see it and manage it.

When I walk the unicast addresses of an adapter, the only test that separates IPv4 from IPv6 is IsIPv6LinkLocal. Every address that is not link-local goes into m_IPV4Address, and m_Mask is read from IPv4Mask. So global, unique-local or temporary IPv6 addresses pass the test. Whichever comes last in the collection overwrites the real IPv4 address, and the mask read for it is not a real IPv4 mask. Adding more IPv6 checks, such as site-local or Teredo, would still leave gaps. Checking AddressFamily == AddressFamily.InterNetwork states the intent directly, so I'll import System.Net.Sockets and use that. The IPv6 branch of the split probably needs a look to make sure it still gets the addresses it expects. A test should give an adapter both an IPv4 address and a global IPv6 address and check that the IPv4 address and mask come only from the IPv4 entry.

Separately, where the connectivity test thread starts, the new Thread is only held in a local variable. I'll assign it to connectivityThread before Start() so the code that uses that variable probably sees the running check. I still need to check how connectivityThread is read elsewhere, for example for duplicate-start guards or shutdown.